The doc comments in the hero-feature test file refer to "jobs 5 to 8" and "job 1". That is a planning numbering which readers of the tests cannot look up. The comments should name only the features and classes involved, so they still make sense to someone without that job list.

The class summary opens with "The hero area's jobs 5 to 8 in the home city". The remark on ChooseInList calls UIHeroCommonListDelegate "job 1". Both numbers point to an outside breakdown of work that the test code does not define. Once that list is gone or renumbered, the references mislead. The rest of the summary already lists the features concretely: rebirth, smelting, summon and recruit, giving equipment. So the numbering adds nothing. I'm rewording the opening to "Hero features of the home city" and dropping ", job 1" from the ChooseInList summary. The class name stays, since it identifies the delegate on its own.

I'm not replacing the numbers with a cross-reference to another document, because that would recreate the same dependency. These are comment-only edits, so no behaviour changes and no test needs to pin anything down. Other test files probably use the same "job N" wording and still need a look for consistency.